Double-clicking a member's game-server (Xbox) node in the contacts tree does nothing. A member can see that someone shares a game server, but he cannot join it or leave it from the tree. Double-clicking an enabled game-server node should ask the owner to join, or disconnect if already joined. Once the owner agrees, System Link traffic from the owner's LAN should reach the member's LAN, and disconnecting should stop it.

Right now treeView_DoubleClick only handles a selected MemberNode with a virtual connection. A ShareNode under a member falls through and nothing happens. ConnectedXbox already exists and flips the node text to GAMETEXTSTATE.X_off when the owner's answer comes back, but it never starts routing. So I check the double-clicked node first: if it is a ShareNode with Id DEFAULTID.XBox and EnabledNode, I toggle on its parent MemberNode and return before the member handling. Disabled nodes are ignored. If the owner's node is not yet checked (IsCheckedXBOXNode), I only call SCManager.ConnectToXbox and return. The owner's reply arrives asynchronously through ConnectedXbox, and I enable routing there with XboxManager.EnableXboxShareForCreater(true), not at click time, so traffic flows only after he accepts. To disconnect, I tell him through DisconnectFromXbox, disable routing, and set the text back to X_on locally, because no reply is expected.

SCManager needs the ConnectToXbox and DisconnectFromXbox wrappers. The test harness needs a "game" command that selects the member's XBoxNode and raises OnDoubleClick on the tree. The test should check that the share text goes from X_on to X_off after joining, and that a frame written on "lo" is later seen on "leafpeer0".